The in-memory document store throws DocumentStoreClientException in many places with bare status codes: 404 when a document key path, secret, attachment or symlink target is missing, and 500 when a deserialized document comes back null. These magic numbers are hard to read and easy to mistype, and they don't match code that names HTTP statuses explicitly. The status codes should be expressed through the framework's named HTTP status values so the intent is obvious at each throw site. What callers observe, including the numeric codes, messages and exception type, must stay exactly the same.

Every failure path in this store builds a DocumentStoreClientException from a message, an integer status, an empty string and null. The integer is a literal. It is 404 in the many "was not found in any of the mounted stores" branches. Those cover the secret get, delete and upsert paths, the attachment get, delete and upsert paths, the listing path that checks docNode, symlink target resolution, and the generic document lookups. It is 500 in the one place where JsonConvert.DeserializeObject returns null for HierarchicalKeyMultiValueWithFullMetadata. Nothing is wrong functionally. The problem is readability and consistency: a reader has to know that 404 means Not Found, and a typo such as 40 or 440 would compile silently.

The fix I want is to keep passing an int, because the exception's constructor takes an integer status, but to derive it from System.Net.HttpStatusCode. So NotFound is cast to int where the code is now 404, and InternalServerError is cast to int where it is now 500. Both enum members carry those exact numeric values, so the argument each constructor receives is the same number as today. Messages, the empty string and the null argument stay untouched.

I considered a local constant or a small helper that throws the not-found exception, since the same message is repeated about a dozen times. That would shrink the duplication, but it changes the shape of every method. It could also change stack traces and how the compiler treats methods that always throw. The enum is already the standard vocabulary for HTTP statuses in .NET, so using it directly needs no new names in this class and keeps each throw site self-describing. Changing the constructor to accept HttpStatusCode is also out of scope. The exception type lives elsewhere and other callers probably pass ints, so I leave its signature alone and cast at the call site.

I have to be careful to touch every literal and only those. There are three variants of the not-found message. One interpolates the key and sometimes the secret name, another is the plain "The document key path was not found in any of the mounted stores", and the third is "The target symlink path was not found in any of the mounted stores". There is also the attachment-specific text, "The document attachment under key path '{key}' was not found". I need to cover the nested one inside the listing block as well, which is indented one level deeper. The #pragma IDISP001 region around attachment streams isn't affected.

The file needs HttpStatusCode to resolve, so I have to check whether it already imports System.Net. If not, I add the using directive alongside the existing ones. That is the only other edit, and no other file needs changing.

For tests, existing tests that assert StatusCode equals 404 on missing keys, secrets, attachments or symlink targets should keep passing unchanged, and that is the point. They pin down that the cast yields the same value. If there is no test for the null-deserialization branch returning 500, it is worth noting. That branch is hard to reach from outside, though, so I won't force one. A quick build confirms the enum resolves and the casts compile.